When a floor row sits exactly at wall height, so only the wall-height band of rows lies above it, FinalizeTerrain on TileGrid needs to be pinned down to fill that band with walls and leave the floor as floor. A boundary slip here would leave gaps in the generated walls, so regression coverage is wanted.

FinalizeTerrain is supposed to place walls above floor tiles, using WallGenerator.wallHeight as the number of rows. The tightest case is a floor on row wallHeight in a grid of wallHeight + 1 rows: the wall band starts at row 0 and the floor is the last row. Any off-by-one in the loop bounds or the row-index checks shows up only here. It would either skip row 0, reach out of range, or treat the floor row as the first wall row. I need to confirm in TileGrid how the wall loop computes its start and end rows, and whether rows above the floor default to something that FinalizeTerrain overwrites.

I'm adding a test rather than relying on existing larger-grid cases, because those leave slack above the floor. The test builds a grid of wallHeight + 1 rows and 3 columns and fills row wallHeight with Floor. After FinalizeTerrain it asserts that every row from 0 up to but not including wallHeight is Wall in every column and that the floor row is still Floor. That way both the fill and the preservation are pinned down.